A stopper square in a level map currently has no waypoint under it, so the ball cannot travel past or through it unless a test adds a waypoint there by hand. A stopper should sit on a normal waypoint. Separately, the small colour-tile/key/goal map is too cramped: it cannot show that the goal opens only once the key is held and every tile is coloured, whichever comes first. It needs a layout where each can come first.

When the level builder reads '#' it places a Stopper piece and then skips the rest of the cell, the same as it does for 'v'. So no Waypoint object or Waypoints layer is set up on that square. Movement_StopperBlocksAndDragsTurnLeftRightAround works around this by creating a tagged "Waypoint" with a small BoxCollider at (0, 0, 3). I'll make only twisters skip the waypoint, so a stopper gets one placed under it. The header comment should then say "stopper on a waypoint", and the manual waypoint in the test can go. The test still has to show the stop at (0, 0, 2) after "uuu" and the turns that follow.

For the tile map I'm widening "tK/tt/SG" to "t.K/t ./S.G". That gives a walkway between the tile column and the key/goal column, with a gap in the middle row. The test, which I take to use this map through Begin(6), should play it twice. In one run the tiles are coloured first ("uu"), the goal is still closed, it opens after "luu", and victory follows. In the other run the key is taken first with tiles still uncoloured, the goal opens after "ruuru", and victory comes after "uruu". I'd check these exact move strings against the real movement code, since the gap square depends on how waypoints link.